In the rich-text sizing helpers for the courseware editor, two local variables have throwaway names that hide what they hold. One is `tempNum`, which holds a font size parsed from the markup. The other is `temp`, which holds the content height plus half of the last character's height. A comment also refers to "a temp of 100". Readers have to reverse-engineer their meaning before they can trust the height and font-size calculations. I want these locals and the comment to use descriptive names, with no change in behaviour.

The font-size routine splits markup into `strSizes` and walks the pieces from index 1. It parses the integer part before the closing quote into `tempNum` and keeps the maximum in `newFontSize`, using `found` to tell whether any size has parsed yet. The height routine adds `bottomHeight` (half of `bottomRect.Height`) to `height` and stores the result in `temp`. If that is not positive, it returns `richTextBox.Height`. Otherwise it adds `Math.Max(2, lineSpacingValue * 0.7)` to it, treating NaN line spacing as 0, and casts the result to int. Nothing here is wrong in logic. The problem is only that `temp` and `tempNum` say nothing, and the explanatory comment repeats the vague name.

I'll rename `tempNum` to `parsedSize`, since it is exactly the size parsed out of one piece. I'll rename `temp` to `paddedHeight`, since it is the height after the half-character bottom margin is added. The comment above the line-spacing step should say "a paddedHeight of 100" so the worked example still matches the code. I'm deliberately not restructuring anything else, such as the `found` flag, the `IndexOf('"') != 0` check, or the odd spacing around `=` and `<=`. That keeps this a pure rename that is easy to review.

Both variables are locals, so no callers or other files need updating. Every use in the two methods must be renamed consistently: the `out` argument, both branches of the `Math.Max` ternary, the `<= 0` guard and the final return. Existing tests of these helpers should pass unchanged. If any test is added, it would pin the maximum-size selection and the 100 + 14 = 114 example from the comment.